In the list of cost centres (Obsluga_wykazu, opened from P_Stanowiska_kosztow), each centre should show the plant it belongs to: the AMSZakl record for the same year and plant number, with its name and street. Today those plant columns stay empty, because the list never looks the plant up. Users then cannot tell which plant a centre stands on without opening it. The list should find the matching plant for each centre and show its NaZak and AdZakUlica. A test should prove this against a plant table seeded for the test.

InitializeData in the list form runs its rebuild block only while dbInit is set, which is at start and after ResetData. In that block it nulls DataSourcetableAMStanKosz and DataSource9tableAMSZakl, then takes the centres' source from parentTask. The plant source is cleared there and never built again. So tableAMSZaklLink9 has no fields, no table, no filter and no source, and its NaZak and AdZakUlica show nothing. The clean fix is to build the link in the same dbInit block, right after the parent source. That way it is rebuilt exactly when the rest is, including after ResetData. Building it lazily elsewhere would risk it drifting out of step with that reset.

The link needs only Rok, SyZak, NaZak and AdZakUlica. It is filtered on Rok = @RokMin and SyZak = @SyZakMin and ordered by key 1. I assume the per-row code fills the @RokMin and @SyZakMin parameters from the current centre's year and plant number. That still needs a look, because if they are never set the lookup will return nothing. Calling CreateTable on the link also means a missing table for the year is created, not failed on. A centre whose plant is absent should just show blanks, not raise an error.

The test points TableAMSZakl at a salted source name and clears it. It inserts one plant (2024, number 3, "Huta", "Stalowa 1") and saves a centre, then runs the procedure with year 2024 and key 1. The list runs modally, so a timer polls for the visible, active Obsluga_wykazu with a loaded data source. It gives up after 100 ticks and closes any stray list forms. Otherwise it reads the table control's tableAMSZaklLink9 fields and closes the form. The test asserts both trimmed values, and ResetSource runs in the finally block so other tests see the normal table.